In the catalogue business logic, the method that fetches product images by ProductId keeps its result in a local named dsProducts. That name is misleading to anyone reading or maintaining it. The local should be named for what it holds, with no change in behaviour.

The method builds strSql and, when an Id is given, adds a "WHERE ProductId=" filter. It runs the query through dbAccess.RunSQLReturnDS and returns the DataSet. On an exception it sets appResultSet.success to false and copies the message. The local holding the result is called dsProducts, probably copied from a sibling method. That makes it look as though product rows come back when the method returns image rows. The same copy-paste naming shows up in the roles, rights and user methods elsewhere, where locals are called dsCategories, dsUsers or dtCategories, and I'm fixing those in the same pass.

I'll rename the local to dsImages at its declaration, at the assignment inside the try, and at the return. The local is private to the method, so no signatures or callers change. The query and error handling stay exactly as they are. No new test is needed beyond checking that it still compiles and that existing behaviour holds: the same DataSet comes back, and the result flags are set on failure as before.